The game scatters tunable values and player-facing text as literals across several scripts. These include the Play Store link, the countdown before the rate prompt returns, the "no video available" message, the interstitial ad interval, the no-hints message and the number of hint animation steps. Changing the package id, wording or timing means hunting down every copy, and copies drift. Each of these values should be defined once and reused everywhere.

In GameButton, the rate button opens a hard-coded market URL for com.mivozo.oneline, then sets the IsRated pref and flag. The "later" path resets both the RateCount pref and MyGameManager.instance.rateCount to a literal 10. The rewarded-video fallback passes a literal apology string to ShowInfoDialog. The same URL appears in MenuButton.RateUsBtn, and the same apology appears in ShopButton. If one copy changes and another doesn't, the app ends up with mismatched links or wording. The Constant class already holds STEP_IN_HINTS and similar values, so I'll put these values there and reference them, rather than adding a separate config asset or per-script serialized fields that would need wiring in scenes.

The countdown has two writes, the pref and the in-memory field. Both must use the same constant or they will disagree. The rate-dialog constant's name, SHOW_RATE_DIALOG_AFTER_PALYED, has a typo, but I'll keep it consistent across all uses. Outside this file, the same sweep covers the share text, the adCounter reset in WinPanelTween, the hint message, Board's step limit, and correcting the STEP_IN_HINTS comment. Behaviour should not change. A test should check that each constant equals the literal it replaces: 10 for the countdown, 3 for the ad interval, 4 for hint steps, and identical strings.